RallanorTextMesh breaks in a few common setups. If the component has no font assigned but the renderer already has materials, rebuilding the materials throws a null reference. If the renderer has more material slots than the font has pages, indexing the font's pages runs past the end. Clearing the text also destroys every material on the renderer, including shared project materials the component never created, which can corrupt assets in the editor. The component should tolerate a missing font and mismatched page counts, and it should only ever destroy materials it made itself.

Right now, when the renderer has shared materials, the material setup copies each non-null one and sets `_DistanceFieldTex` from `font.pages[itr]`. It never checks that `font` is non-null or that `itr` is within the font's page count. The branch that builds materials from `font.material` has the same unchecked `font.pages[itr]` lookup. I'll add a `font != null` guard to the first condition. In both loops I'll set the texture only when `itr < font.PageCount`. For the second loop I still need to confirm how its bound relates to `PageCount`. Slots beyond the page count still get a copied material, just without a distance-field texture. That keeps the array length equal to the renderer's slot count, which is less surprising than dropping slots. If `font` is null, `materials` stays null, and whatever code runs after this presumably already handles that case. I should check that.

The worse problem is in the two places that clear the renderer. Both loop over `sharedMaterials` and call `DestroyImmediate` on each one. If a user dragged a project material onto the renderer, that asset gets destroyed. I'll only destroy a material when it appears in `textMaterials` (checked with `Array.IndexOf`), which I take to be the set this component instantiated. When `textMaterials` is null, nothing is destroyed. Leaking a few runtime materials in that case is better than deleting assets. Both clearing sites afterwards still set `sharedMaterials` to an empty array, so the renderer ends up in the same state either way. I need to confirm that `textMaterials` is actually filled with the instances that get assigned to the renderer, otherwise this would leak every material. I also need to confirm `System` is imported for `Array`.

Tests should cover these cases. A component with no font and existing renderer materials should not throw. Three renderer slots with a one-page font should leave slots 1 and 2 without a distance-field texture. Clearing should leave an externally assigned material alive and destroy the materials the component generated.